When the WMS data download runs, the sync class updates each module row's SyncStatus and Remark from the background download thread. Those rows are bound to a grid on the form. Writing to them off the UI thread can cause cross-thread errors or grid corruption. Row status updates should happen safely on the UI thread.

The sync method finishes a module by setting module["SyncStatus"] to "1" and clearing Remark. On an exception it sets "0" and puts ex.Message in Remark. It does this directly on whatever thread calls it. The form calls SyncData from its worker loop, and the DataRow belongs to a table bound to a grid, so the writes raise change notifications on a non-UI thread. This class is not a Control and cannot call Invoke, so I capture SynchronizationContext.Current when the object is created, which is probably on the form's thread. I fall back to a plain SynchronizationContext if none is present, for example in tests. I then marshal both writes with Send. I use Send rather than Post so the status is in place before the caller moves on to the next module.

The form has matching bare writes: SyncStatus "3" and "2", DownloadPageIndex, DateNow and WhereList. Those need to go through this.Invoke too. A failure anywhere in the loop should mark the modules still at "2" as failed and show the message. A test should check that status ends at "1" or "0" with the right Remark when the sync runs off the UI thread.